The Henry7x clock driver still expects the shared fingerprint types under a Biometria level that they no longer live in. Its fingerprint download and upload (RecebeDigitais and EnviaDigitais) should take the same fingerprint list type as the other drivers, from ScannersDigitais. Until then the driver does not build against the shared types, and fingerprints cannot be moved between the Henry clock and the database.

Today the driver imports Galnelia.Comum.Biometria.ScannersDigitais. Both RecebeDigitais and EnviaDigitais declare their list parameter as Biometria.ScannersDigitais.DataTableListaDigitais. The shared driver types are now gathered in a ScannersDigitais class with no Biometria level above it. That class holds the TiposBiometrias enum, the capture result class and DataTableListaDigitais, and the shared-type tests reach them as ScannersDigitais.X. So the driver's import and its two parameter types point at a place that no longer holds them. The fix is to import Galnelia.Comum.ScannersDigitais and qualify the list as ScannersDigitais.DataTableListaDigitais in both signatures.

I could instead keep a Biometria wrapper or alias so the old spelling still resolves. That would leave two spellings for one type, and the other code already uses the flat name, so I am not doing it. The parameters stay ByRef and the DadosEquip parameter is untouched. Callers that pass the list as a variable are unaffected. Any caller or other driver that still writes the Biometria path probably needs the same rename, and I still need to check those.

The bodies also use PessoasDigitais to store what comes back. The enum numbers it stores (3 for Sagem, 10 for Virdi and so on) are what the drivers compare against, so the tests there matter more than anything in this file. Here I mainly need the project to build, with both functions accepting the shared list type.